Importing a second order file in the same GalbeLix window goes wrong. Stock and partner data come from stale tables, not from the freshly reloaded ones. Stock ends up with the wrong quantity, and a new partner (D500) may fail to be added. Repeated imports in one session should work off current data, the same as a first import does.

Right now, when the import rebinds its grids, only bsOrdr gets its DataSource set to Nothing and its DataMember cleared before it is pointed back at dsImported/"ORDR". The other binding sources, bsTipovi, bsPartneri, bsArtikli, bsPorezi, bsPlacanja, bsLager and bsSkladista, are reassigned to dsSifrarnici and dsPrometi with no reset. If their tables were recreated since the last bind, assigning the same DataSource and DataMember again is probably a no-op. The BindingSource then keeps its view over the old table objects, so a second import reads LAGER and PARTNERI from the discarded tables.

The fix is to apply the same reset to every binding source in a single loop, keeping the existing assignments as they are. A test should run two imports in one window: the first order A100 order (5YR3001) and then a second order (SI3002) for 9 of the 10 A100 from a partner D500 that is not in PARTNERI. After that it checks that the saved dsPrometi has one KASA_ZAG with VRSTA_RACUNA 1, a KASA_STA quantity of 9, A100 stock at 1, and that D500 is in dsSifrarnici.